A project's status in the add-on does not match where the project really is. The job service sets a project's Status to the lowest AssetStatus of its assets, but the add-on reads that number on its own numbering. So a project whose assets are in translation, ready for import or published shows up at the wrong stage, and checks that look for "sent", "in progress" or "completed" fire at the wrong time. Projects should read correctly all the way through the flow: sent out to the translation service, brought back, imported and published.

Today StatusScale numbers the stages itself, from 0 to 14: New, Sending, Sent, InTranslation, Delivered, Importing, Imported, ComplexProccessed, Completed, Published, Closed, Cancelled, InActive, TranslationFailed and NoFile. Every status class is built on it, including TranslationStatusEnum, ProjectStatusEnum and the per-system one with SendToTranslation and ReadyForGarveno. The job service writes a different scale into a project's Status: the minimum AssetEnum value over its assets. Those two scales do not line up, so any code that compares a project's Status against these constants is comparing numbers from different scales.

I'll keep the named constants, so callers do not change, and define each stage as the matching AssetEnum member. New becomes Draft. Sent and InTranslation both become InTranslation. Delivered becomes ReadyForImport. ComplexProccessed becomes Publishing. Completed and Published both become Published. Cancelled, Sending, Importing and Imported take their namesakes. Closed, InActive, TranslationFailed and NoFile have no asset counterpart, so they go to 15 through 18. That assumes every AssetEnum value is below 15, which I need to check. I prefer this to keeping my own scale and translating at each read, because the stored value is the asset scale and one source of truth is simpler.

Mapping onto the asset scale makes some stages share a number, and that affects two aliases. ProjectStatusEnum.InProgress and TranslationStatusEnum.InProgress currently point at InTranslation. That now equals Sent, so "sent" and "in progress" could no longer be told apart. I'll point them at Sending, which is also what the lowest status of a partly sent project looks like. SendToTranslation moves from Sent to Sending for the same reason: otherwise it would equal InTranslation.

Other code needs a look. Any switch over these constants that lists both Sent and InTranslation, or both Completed and Published, now has duplicate case labels and will fail to compile, so those need merging. Ordered comparisons such as "status at least Delivered" probably still hold, since the asset order follows the project flow, but I should check each one. Cancelled now sits below Closed, not above it, so any check of the form "at least Closed" needs review. Projects already stored with old numbers would also read wrong after the change. I need to decide whether existing data needs converting.

A test should pin this down end to end. The workspace points at the Lion content API stand-in, which hands jobs on to the GarnoNex platform stand-in. Through it, the test sends pages and a block, lets the job service roll the asset statuses up, and asserts that the project reads as sent or in progress while out, then delivered, then completed once published. It should also check that Cancelled and the states above it are still told apart.